When recording with the camera, the captured frames never end up in the .spe file. When the buffer fills, the collected frames are simply thrown away. A recording shorter than the buffer size is never written at all when it stops. I want every recorded frame appended to the file, including the ones still buffered when the camera stops. I also want the .hdr header to report how many frames the file holds, so that recordings can be read back.

Today SaveRecordData adds each frame to recordData. Once Count times the frame length reaches bufferLength, it swaps in a fresh list and starts a task that calls recordHdr.SaveHdr(recordHdr.fileName) and stops the camera if that returns an error. The old list is never passed to that task, so those frames are lost. SaveHdr probably writes nothing useful about them. StopCamera never flushes anything, so whatever is still buffered also disappears. I'll keep the existing swap-the-list approach and capture the old list in a local before replacing it. The background task then owns that list and no locking is needed. Passing null as data means "flush now", which lets StopCamera reuse the same path when MeasureType is Record and frames remain. The threshold check has to short-circuit on null before it touches data.Length.

Inside the task I track recordHdr.lines. When it is still 0, this is the first flush, so I delete any old file of that name first, because later flushes append. Then I add the frame count, write the header via EnviHelper.SaveHeader to the .hdr path, and append the frames with HDR.SaveBILBands. Any exception becomes the error message and goes through the existing stop-on-error path. The camera test can no longer inspect recordData after stopping, because the list is replaced. It should delete the old files, then wait for the header and file. It should check that the file length equals lines times W·H·2, and read the last frame from disk.